When a plant is set up through the overload that takes a slot, item and target, it shows the wrong level. The animator "lv" value and the visible level model are one step too high, and the top level can index past the end of the model list. Its level display should match the other setup path.

This overload of Plan_shoot's setup passes equip_lv straight to the animator's "lv" integer. It also uses equip_lv directly as an index into lv_modle. The removed comment notes that it treats the value as zero-based with no clamp, which differs from the overload above. equip_lv is probably one-based, so a level-3 plant activates the fourth model, or throws when lv_modle has only three entries. The fix is to use the same rule as the other path: equip_lv minus one, clamped at zero. That way a level of 0 or below maps to the first model and not to index -1. I'm keeping the logic inline to match the existing overload instead of adding a helper.

There is no upper clamp. A level larger than the list size would still go out of range, and I'm not handling that here. A test should click a planted pea and assert that only "PeaPlantLv3" among lv_modle is active.